When a trader's desk on the world map is given to a different trader, nothing listening to the spot learns of it. Views bound to a UserTraderSpot keep showing the old occupant. A new seating, for example after a recommended trader is hired, should show up at once.

UserTraderSpot implements INotifyPropertyChanged, but only Show raises PropertyChanged, and only when the value really changes. UserTraderId is a plain auto-property, so setting it notifies nobody. Anything that watches the spot to redraw the seated trader stays stale until it is rebuilt some other way. I'm giving UserTraderId a backing field and raising through PropertyChangedExtensions.RaisePropertyChanged, with the same equality guard Show uses. That way assigning the same id stays silent and listeners don't redraw for nothing. The class summary needs to say that both properties behave this way. I'm leaving Spot and UserTraderSpotId as they are because nothing needs them to notify.

Seating logic elsewhere, such as the hire path, probably also changes. The duplicate check in the draw now requires IsOwned, so an unowned row for a trader counts as a fresh hire. The tests should pin down that hiring a recommended trader marks him owned, charges RecommendGem and welcomes him.